The play-test helpers only support the sign-up screen. They cannot drive the rest of startup: logging in with phone and code, a rejected code, and creating a character through naming, portrait, camp choice and the entry card, whose list has to be pulled down. When a wait times out, the failure only says the time ran out. It gives no game state and none of the errors the game logged, so a stuck test is hard to diagnose. Tests need to follow the whole flow end to end and fail with useful context when something goes wrong.

Today `Until` asserts that `EngineHost.RunUntil` reaches the condition and reports only "not reached within N s of game time". `Click` finds the button, asserts it is interactable and active in the hierarchy, then invokes `onClick`. The login tests can get by with that. The character-creation flow is different: it needs to wait until a button becomes usable, pull a scroll view, and explain failures that show up as timeouts. A wait that expires usually means something upstream threw or logged an error, and right now that evidence is lost.

To keep that evidence, I'll subscribe to `Application.logMessageReceived` once, in a static constructor, and collect messages of type Error or Exception. `Until` clears the list before it waits. On failure it appends `Global.GameState` and the first five captured messages, so earlier tests' noise doesn't leak in and the output stays short. Separately, I'll pull the checks that `Click` already does into a `Clickable` predicate. The difference is that it returns false when the child is missing instead of failing, because a polled condition like `Until(() => Clickable(...))` has to tolerate a child that hasn't been created yet. `Click` then asserts `Clickable` and invokes. One caveat: `Clickable` still calls `GetComponent<Button>()` directly, so a found object without a Button would throw, which is fine for the names we target.

For the entry card's list I need a pull-down gesture. Real input is not available, so I'll build a `PointerEventData` with a null event system. Then I call begin-drag, drag with a delta of (0, -400), and end-drag on every matching handler on the scroll object. That works with whatever mix of `ScrollRect` and the game's own pull handlers is attached, rather than hard-coding one of them. The new startup tests will use these helpers: successful login stores the token, a wrong code shows the failure box, and creating a character ends with the name and camp saved on the server.